The novice guide ("新手指引：点击这里") stays on screen after the player leaves the map it points at. For example, exiting a battle back to the lobby leaves it floating there. The guide should disappear together with the window of the object it points at.

Right now ShowNoviceStep creates the "Novice" GameObject under UIManager.Inst.UIRoot, moves it to the target's position and puts it on top of every window. Nothing ties it to the target's window. When that window closes, for instance Window_Game after the Exit button in ExitInfo, the guide stays alive under the root and keeps showing in the lobby. I could track the guide and destroy it from each window's close path. But parenting it to target.transform gets the same result with no bookkeeping: the guide moves, hides and is destroyed along with its object.

Edge cases: because the guide is now a child of the target, the target's layout or masking could affect it. I set the world position after SetParent so it still lands on the target. The existing this.guide destroy path and the touch-through handler keep working unchanged. A test should enter the game, confirm the Novice text shows, exit to the lobby, and check that "新手指引" no longer appears. I also update the summary comment.